When a singleplayer match starts from the menu, the AI spawner gets a match length that is 60 times too short. The saved match time is in seconds, but the spawner receives it divided by 60. The spawner should get the full saved duration so matches last as configured.

In MenuButton, when a save exists, the code copies settings into ConnectMenu and into the AiSpawner singleton. ConnectMenu.MatchTime gets Save.Instance.matchTimeInSeconds / 60, so it is probably meant in minutes. The same expression is copied onto AiSpawner.matchTimeInSeconds, even though that field's name says seconds. A 600-second save therefore gives the spawner 10, which probably means it ends the match or times its waves after 10 seconds instead of 10 minutes. The fix is to pass the value straight through to the spawner and keep the minutes conversion only for ConnectMenu.

I'm not changing how the spawner reads the field. Its name already says seconds, and it's better to match that than to turn it into minutes. I still need to check how AiSpawner uses matchTimeInSeconds, in case some code there makes up for the minutes by multiplying by 60. Integer division is no longer a factor on this path. A test should start a game with a known save value and check that AiSpawner.matchTimeInSeconds equals it exactly.